When a schedule line is deleted or replaced during a drawing sheet update, rows belonging to other drawing sheets get picked up and removed too. Lines or pinned lines that share a line number on a different sheet are affected, and so are schedule line barsets with that number on any sheet. This silently corrupts other sheets' schedules. The lookups that gather rows for deletion or revision checks should only ever return rows from the drawing sheet being processed. For line-or-pinned-line lookups, the sheet restriction should apply to both parts of the match.

The update routine in this data manager collects rows to delete using DataTable.Select filter strings on MmDataSet.ScheduleLine and MmDataSet.ScheduleLineBarset. There are two kinds of filter. One is "DrawingSheetId='{1}' AND LineNo='{0}' OR PinnedLineNo='{0}'", used both for ordinary schedule lines and for tapered rows. The other is a bare "LineNo='{0}'", used for ScheduleLineBarset in the revision-level checks and in the unused-pages loop over schdLnRow.

The first kind is broken by operator precedence. In the DataTable expression language AND binds tighter than OR, so the filter means (sheet matches AND LineNo matches) OR PinnedLineNo matches. Any row on any sheet whose PinnedLineNo equals the line number comes back and then gets deleted. The barset filters are worse: they have no sheet restriction at all, so every barset with that LineNo in the whole dataset is returned. Line numbers are probably only unique within a sheet, since ScheduleLine is keyed by DrawingSheetId, JobNumber and LineNo, judging by FindByDrawingSheetIdJobNumberLineNo. Collisions across sheets are therefore expected.

For the line-or-pinned filters, I'll wrap the OR in parentheses so the sheet condition covers both alternatives. For the barset filters, I'll add "DrawingSheetId='{1}' AND" and pass drawingSheetId as the second format argument. That keeps the {0} position for the line number, so the style matches the existing queries. I considered switching to typed Find methods or LINQ over the typed tables. But these lookups legitimately return several rows, such as pinned lines plus the line itself and multiple barsets, and the rest of the routine works with DataRow arrays. A minimal filter fix keeps the surrounding logic untouched. I'm assuming ScheduleLineBarset has a DrawingSheetId column; I need to confirm that in the typed dataset schema before relying on it.

Within the tapered block the filter uses taperedRow.DrawingSheetId rather than drawingSheetId. I'll keep that as it is and only add the parentheses. In the lookup that uses schdLBrow.LineNo, I'll scope by drawingSheetId, because that is the sheet the outer loop is handling. JobNumber is not part of any of these filters. If one sheet can hold lines from several jobs, the selections could still span jobs. That needs a look, but it is a separate question from the cross-sheet leak. I also need to check whether any other Select calls in the file use the bare LineNo pattern. Fixing only some of them would leave the same bug in place elsewhere.

Edge cases follow from this. A pinned line on the same sheet must still be selected, and the parentheses preserve that. If drawingSheetId contains quotes the filter would break, but that is true of the existing queries as well. An empty result is already handled by the null and Length checks around each Select.

A test should load two drawing sheets that both have a line with the same LineNo. On the second sheet, give one line a PinnedLineNo equal to that number, and give both sheets barsets for that LineNo. Then run the deletion or update path for the first sheet. The test should assert that only the first sheet's ScheduleLine and ScheduleLineBarset rows are removed or revision-checked, and that the second sheet's lines, its pinned line and its barsets remain unchanged.